The dialogue forms in the CapView forms code expose their identifier under a misspelled name, "Dialgoue" instead of "Dialogue". This covers both the public static ID on each form and the overridable getter that returns it. The typo appears at every place that routes escape, selection, apply and mouse-movement handling to the active dialogue, and where a replacement active dialogue is chosen. It makes the code harder to search and invites new misspellings. I want the identifier spelled correctly everywhere, with every dialogue keeping its current numeric ID and behaving exactly as it does now.

Each node-picking dialogue carries a public static integer ID. FrmAdd is 1, FrmAddCatenaryExplicit is 2, FrmNodesDistanceReport is 3, the beam-member form is 4, FrmNodesDistanceDGV is 5, FrmAddCatenaryDGV is 6, FrmAddNodalForceDGV is 7 and FrmAssignEndConnection is 8. Each also overrides a virtual getter that returns its own value. In this file, the escape, selected, apply and mouse-movement paths compare ActiveDialogueID against each form's static ID in a fixed if/else chain and pass the matching form instance to the right handler. AssignActiveDialogueIDDifferentFrom walks a similar chain over the forms that IsFrmDisposed reports on and takes the first ID that differs from the one being closed. All of these read the field under the misspelled name DialgoueID.

Nothing here misbehaves. The need is readability and consistency. The misspelling sits on a public member and a virtual method, so it spreads to every caller and override. Anyone who types the correct spelling gets a compile error, and searching for "Dialogue" misses these sites.

I could keep the old names and add correctly spelled aliases that forward to them. That leaves two names for one concept, and the aliases would have to be kept in step across eight forms. Some of those forms already declare their field with `static new` to hide a base field. Layering aliases on top of that hiding would make it harder to follow. A straight rename of both the static field and the getter is cleaner. The compiler enforces it: any site I miss fails to build instead of silently reading a different value.

The rename has to be complete in one go. GetDialgoueID is an override, so the base declaration it overrides has to be renamed in the same step. Otherwise every `override` in the derived forms fails to compile. That base is probably in FrmDrawNodeToNode, FrmDrawNodeToNodeDGV or the FrmAdd/FrmAddMemberBase chain, and it still needs a look. The `static new` fields in FrmAddCatenaryExplicit and FrmAssignEndConnection hide a base field. If I rename the derived field but not the base one, `new` no longer hides anything and the compiler warns. So the base field and all hiding fields must move together. The other files that dispatch on these IDs, such as the close logic that calls CloseMainFrameForm, need the same update. There are probably more callers I should find by searching the whole solution for the old spelling, including comments and XML doc text.

The numeric values must not change. The dispatch chains compare raw integers against ActiveDialogueID, and the IsFrmDisposed fallback compares them against the ID being closed before assigning one to ActiveDialogueID. Shifting a value would route input to the wrong form or pick the wrong replacement dialogue. I also leave the order of the if/else chains and the pairing of each ID with its form instance as they are, including FrmAddCatenaryExplicit's ID pairing with the frmAdd instance. This is a pure rename with no change in behavior. Other oddities in the dispatch or close logic are outside its scope.

For verification, the first check is that the solution builds cleanly with no remaining occurrence of the old spelling. A test should pin down, for each form, that GetDialogueID returns the same number as its static DialogueID and that those numbers are still 1 through 8 as assigned. It should also check that a form hiding a base field still reports its own value through the virtual getter. A small test that sets ActiveDialogueID to each form's ID and confirms the escape or apply routing reaches that form's handler would catch any mismatched rename.